When a result or an engine error ends a recognition session, the session does not fully end. If it ends before its first poll, it can still be polled afterwards, and a later phrase may be answered or reported as heard even though no session is running. Also, a host that starts a new session as soon as an answer arrives can lose it: the engine stop requested by the previous session may land after the new session has started and shut its engine down. Each session should answer exactly once, and a session started right at the answer should hear its phrase.

Today, when a phrase matches, the result handler sets canRecongnise, stops recogTimer and detectTimer, and raises ResponseReceived. It never calls StopSpeechRecognize, so isRunning stays set. The engine-error branch does the same: it stops both timers and raises SpeechRecognizeEnded and an error response. Meanwhile the start path runs a worker that blocks for 300 ms, then calls DetectState and starts detectTimer with no checks. If the session has already ended in those 300 ms, the worker polls it anyway and restarts the detect timer. A later phrase can then produce a second response, or a recognizing event, for a session that is over.

The fix is to make both endings go through StopSpeechRecognize, so isRunning really drops. The worker then checks isRunning before its first DetectState and again before detectTimer.Start. I could stop only the timers more thoroughly, but that leaves isRunning true, and the start worker would still poll. Routing through StopSpeechRecognize also reuses its guard: the timer, an abort, a result and an engine error can all call it, and repeat calls do nothing.

That makes the second problem more pressing. StopSpeechRecognize stops the engine on a worker thread. A host reacting to ResponseReceived may call StartSpeechRecognize before that worker runs, and the old stop would then kill the new session's engine. The worker should check isRunning just before OffLine_RockhopperFSStopEngine and skip the engine stop if a new session is running. It still logs its start and end lines either way. I also need to update the doc comment on StopSpeechRecognize to cover the engine-error caller and the skipped stop.

For tests, I count responses in the ResponseReceived handler with Interlocked.Increment.

The first test hooks Debug.LogReceived. It holds the stop worker at its "StopSpeechRecognize start" line until the test has called StartSpeechRecognize, and waits for the "end" line. It then speaks a second phrase and expects two responses.

The second test is a theory. One case is a matching line. The other is an empty line, which I expect to end the session on an error rather than a match. For each case it starts a session, pushes the audio before the first poll, and waits for the answer. It then speaks another phrase, waits past the poll delay, and asserts exactly one response and no recognizing event.

The start worker blocks a pool thread, so I raise ThreadPool minimum threads. Otherwise the push could be queued behind the first poll and the test would not exercise the early-end case.